The project service in the ProjectManagement business layer has small code-quality problems that make it harder to read and review. Several methods keep temporary variables whose only job is to be returned or passed on, sometimes with misspelled names like `projec`. Twice, when saving a project, the check for a finished status compares `StatusObj` to `PmStatusEnums.Completed` two times in the same condition, which looks like a copy mistake. Please clean this up so the code says what it means, without changing any behavior. The service should return the same results and queue the same after-delete interceptors as it does today.

Right now the paginated query method in the project service stores the result of `_projectModelFactory.Create(res, true, actor)` in `mods` and then returns it. Both delete paths copy the repository result into a second local before use. The delete-by-id path uses `proj` and then `project`. The delete-by-code path uses `proj` and then `projec`, and the `projec` copy is what the enqueued interceptor lambdas capture. Two save paths test `project.StatusObj == PmStatusEnums.Completed || project.StatusObj == PmStatusEnums.Completed`. The second half of that test is redundant, so the condition is really just "is Completed".

I'll keep it simple. Return the factory call directly. Assign the `DeleteAsync` result straight to one variable: `project` in the id overload, `proj` in the code overload. The `BackgroundJob.Enqueue` lambdas then capture that variable. Since the removed copy only aliased the same reference, Hangfire's expression serialization still sees the same value. I'll collapse the duplicate status check to one comparison. The doubled comparison might hint that a second status such as "Cancelled" was meant. I won't guess at that, because adding a status would change when `FinishDate` gets auto-filled. Someone who knows the domain should check it separately.

The same kind of cleanup probably suits the sibling services too: the task service, the template service, the task-relation repository, and the model factory, where `(RequestUser)null` can become `actor: null`. With named arguments, overload resolution should still pick the `RequestUser` overloads, but I need to make sure each call still compiles to the intended one. Tests should pin down that pagination output is unchanged. They should also check that deleting by id and by code returns the deleted project and queues one job per interceptor in `Order` with that project. Finally, a Completed project without a `FinishDate` should still take the Completed branch.